In the paste handler for the numeric text box, the local variable holding the box's text is named `cValarray`, which suggests an array even though it is a single string. It should get a name that says what it holds, so readers aren't misled. Behaviour must stay exactly the same.

The handler casts the sender to a TextBox and saves `SelectionStart` in `nlocation`. It copies `txt.Text` into a string local, then removes the current selection and inserts the filtered digits `cText` at `SelectionStart`. It cuts the result to `MaxLength` if it runs longer and assigns it back to `txt.Text`. The local is called `cValarray`, but it is only ever a String and is never indexed or split. The "array" part of the name is misleading, so I'm renaming it `cValue`, keeping the `c` prefix that `cText` also uses.

This is a pure rename inside one method. Every use of the local changes together, and nothing outside the method can see it, so no other code needs changing. The Remove/Insert order, the `>` comparison against `MaxLength`, and the caret logic that follows all stay as they are. Any existing paste test, such as one checking that pasted digits replace the selection and are truncated at `MaxLength`, should pass unchanged.